During the tutorial, when the costume draw finishes and its result is displayed, the tutorial never moves to its next step, so the player stays stuck on the costume result screen. It should continue the way it already does after the gun draw.

In the costume branch of the gacha result handling, GachaSingleCtrl creates the result object and passes it the costume data via setCosDate and itself as the callback via setCallBack. It then hides BtnOK. Nothing in this branch signals the tutorial, so once the OK button is gone the tutorial flow probably has no trigger to advance. The gun branch below already handles this by calling goOnTutorialInSeconds, so I'm copying that pattern rather than adding a separate tutorial hook.

I get Sc03HomeViewCtrl from mSc03Home. The tutorial is advanced only when GameCtrl's _IsTutorial is set and mTutorialManager.mScene equals "gachaTryCostumeComplete". The 0.4f delay lets the result appear before the next step. Outside the tutorial, behaviour does not change. I still need to confirm that this scene name matches what the tutorial script uses. A test should check that the tutorial advances after the costume result during the tutorial, and that a normal draw outside it is unaffected.